In the collection-changed handler that waits for a requested playlist entry to appear, the loop variable is called `io`. That name is unclear and does not tell the reader it holds a `PlaylistEntry`. It should be renamed to something descriptive so the handler is easier to follow, with no change in behaviour.

`LastReadParentOnCollectionChanged` goes through the `PlaylistEntry` items in `e.NewItems`. It skips any whose `Path` differs from `waitingForSetLastReadPath`. On a match it clears the waiting path, unsubscribes from the entry's `Parent.CollectionChanged`, nulls `waitingForSetLastReadParent` and sets `ElementScheduler.LastReadElement` to that entry. The only problem is readability: `io` says nothing about the type, even though the `OfType<PlaylistEntry>()` filter makes the type obvious. `entry` matches the type, though the method's comment and `LastReadElement` call it an element.

This is a pure rename inside one loop. The scope is local, so nothing else has to change. The control flow stays as it is: the `continue`, the unsubscribe and the assignment keep their order. Any tests covering this handler, such as one checking that `LastReadElement` is set only when the path matches, should keep passing unchanged. No new test is needed.